In the joint calculation report, the "dati generali unione" table and the partial-factors table come out with wrong column widths. Each table should use its intended layout: 200|200 for general data and 200|50|100|100 for partial factors. This matters more now that the joint report also prints these input-data sections. A related crash risk is the static material list being null before anything fills it. That list should start empty.

Both table builders set `txt` to a widths string early on. Later they reuse `txt` while filling cells. By the time `stampa_xml_crea_tabella` is called, `txt` holds whatever was last assigned to it, not the widths. In the general-data method the line `txt = "200|200"` is even followed by more reuse. In the coefficients method the widths argument is simply the last cell-related value. The table layout therefore depends on data content. I'll pass the width literals straight into the two calls: "200|200" for `tabella_dati_generali` and "200|50|100|100" for `tabella_coeff_parziali`. I'll also drop the comments that described the bug. Renaming `txt` into a separate widths variable would also work, but literals at the call site make it hard to break again. I'm leaving the earlier `txt = "200|200"` assignment alone because it may still feed other code.

The joint report now calls these methods along with `stampa_xml_tabella_materiali_legno`. So `materiali` being null before any material is loaded could throw. Initialising it to an empty list avoids that. Any code that relies on null meaning "not loaded" still needs a look. A test should build a joint report and check the widths attribute of both tables, whatever the cell data.